The branch (filia) list fills its cells and sets its initial sort using bare column numbers (0 through 11). Nothing ties these numbers to the actual column layout, and the head-office cell is even filled out of sequence at position 8. If anyone reorders, adds or removes a column, values quietly land under the wrong headers and sorting breaks with no error. I want every cell and the default sort to refer to columns by name, using the same column definition the rest of the list relies on. What users see on screen should not change at all.

Right now `WypelnijListe` walks `ps_ListaFilii.Values`, adds an item whose first cell is `s_Filia.Skrot`, and then writes `SubItems[1]` through `SubItems[11]` by literal index: name, street, postcode, city, then CENTRALA at 8, then phone, email, WWW, and finally cash register, numbering register and the automatic WZ flag. The constructor sorts with `tvFilie.Sort(0, ...)`. The comments already talk about CENTRALA, KASA and REJESTR_NUM as column names, and they say KASA and REJESTR_NUM are sorted as INTEGER. So the column identities probably already exist as `FilieColumnOrder`, and the sort types are probably keyed by it. The fill code is the one place still working from raw numbers, and that is the drift risk.

I'll replace every literal index with a cast of the matching `FilieColumnOrder` member (NAZWA, ULICA, KOD, MIASTO, CENTRALA, TELEFON, EMAIL, WWW, KASA, REJESTR_NUM, AUTOMAT_WZ), and change the initial sort to `FilieColumnOrder.SKROT`. I could instead look columns up by header text, or reorder the statements so they follow the index order. But header text is display wording and may be translated, and reordering alone still leaves magic numbers. Using the existing enum ties the fill code to the same source that probably drives `ZbudujListe` and the sort types. I'll keep the assignments in their current order, CENTRALA included, so the only change is the indexing. The "Index 8 is CENTRALA" remark can stay.

Before relying on this, I need to check that each enum member's value matches the number it replaces: SKROT 0, NAZWA 1, and so on up to AUTOMAT_WZ 11, with CENTRALA at 8, TELEFON 5 and KASA 9. If the enum's order differs from the column order `ZbudujListe` builds, the display would change, so that needs a look. `Items.Add(s_Filia.Skrot)` still writes Skrot to position 0 implicitly, so SKROT has to stay 0. Each row must still get a `Tag`, since select, edit and delete read the branch back from it. I also need to confirm that the enum is visible from this class's namespace, or add a `using` if it is not.

A test should fill the list with a branch whose every field has a distinct value. It should then check each cell under its named column, including that Centrala "T" shows "X" and any other value shows blank, and that KASA and REJESTR_NUM hold plain integers. It should also check that the list starts sorted ascending by Skrot.